In the form view, the field presenters inside a group come out at whatever width their content happens to have. Text fields therefore end up too narrow, and whether a text field shows one line or several does not match the room it actually gets. Grids for repeated fields do not reliably pick up instance changes such as an undo or redo, and their size is sometimes off. Group layouts should have a consistent field width, correct text layout and grids that stay current.

Each presenter sizes itself to its content, and that content is docked, so a presenter gets no real width from the table. I want to give every presenter that is neither a grid nor a group a fixed minimum width when the group factory adds it. That width goes only on the presenter's minimum size, keeping its height. A text presenter decides between one line and many from its width. It has already done that layout before the width is set, so I have to make it run UpdateContent again with UndoRedoMode.Default afterwards. Grids keep their own sizing. Group presenters go into the table unchanged.

Today the grid presenter subscribes to Field.Instances inside its own refresh. The collection that actually announces new or removed instances of a repeated field is probably the children collection of the parent group. So I am removing that subscription from the refresh and having the factory connect the grid to field.Children right after creating it. This also means the subscription is made once at creation, rather than on every refresh. That requires making the grid's event-connecting method internal. For the grid size, I am replacing GetColumnsWidth and GetRowsHeight with the states filter set to None. Instead I add up each column's width and each row's height, plus the header height and the 3-pixel margin, which makes the size explicit. Tests should pin down three things: a group's text field takes the fixed width, a long value wraps the way that width implies, and undoing an instance add updates the grid.